On the general settings tab, the control that picks the discount label ("Discount" or "Scholarship") is a drop-down combo box, but its field and designer name begin with the "txt" prefix used for text boxes. Anyone reading the form code, such as where the setting is loaded into the control or saved with the fee details, is misled about what kind of control it is. The control's name should reflect that it is a combo box, matching the naming used by neighbouring combo boxes. The form's appearance and behaviour must not change.

Today the designer declares a ComboBox field named txtDiscountName. It is created in InitializeComponent and added to tabGeneralSetting. It is configured as a flat, MistyRose, DropDownList-style box with the items "Discount" and "Scholarship", at position (124, 181) with size (181, 21) and TabIndex 17, and its Name property is also "txtDiscountName". The form logic uses it in two places. When the settings load, its SelectedItem is set from AppSettings.Discount. When the fee details are updated, its Text is bound to the @DiscountName parameter. Neighbouring selectors such as cmbFeeDay and cmbDefFeeMode already use the "cmb" prefix, so this one stands out and reads as a free-text field.

The problem is only the name, so I'll rename it to cmbDiscountName everywhere it is used. That covers the field declaration, the constructor call, the Controls.Add on tabGeneralSetting, the property block and its comment header, and the Name string. I'm keeping every property value exactly as it is: back colour, drop-down style, flat style, FormattingEnabled, items, location, size and tab index. The designer output should differ only in the identifier and the Name string.

I considered leaving the field name alone and wrapping it in a property. That would add indirection for no gain, so a straight rename is cleaner. Changing the Name string matters too, because the designer and any lookup by name will otherwise still report the old prefix. Before I finish I want to search the project for the literal "txtDiscountName", in case something finds the control by name or a resource file refers to it. That would break silently, not at compile time.

Outside this file, the code-behind has to switch both references at the same time: the SelectedItem assignment in the load path and the @DiscountName parameter in the update path. Any other file that still uses the old field will simply fail to compile, so the build will catch what I miss. The string-based references are the only ones I have to hunt for myself.

For checking, a test should open the settings form and confirm two things. First, the combo box still shows the saved AppSettings.Discount value and offers only "Discount" and "Scholarship". Second, saving writes the chosen text into the DiscountName column unchanged. It should also confirm that the control found on tabGeneralSetting under the new name is a ComboBox with DropDownList style and tab index 17, so the rename hasn't disturbed the layout or the tab order.